The file format wizard's column item has property names that don't match the change notifications it raises. Setting `Len` announces "Length", so anything bound to or filtering on "Len" never refreshes. The names should be consistent: the length property should be `Length`, and the sample text property should be `SampleData` with a matching notification, so the wizard's grid and other listeners update reliably.

Today the class has at least five properties. `Field` raises "Field", and `Data` raises "Data". But `Len` raises "Length", and a comment admits that a listener filtering on "Len" never sees the change. I could make `Len` raise "Len" instead, but "Length" is the clearer public name. The wizard's other settings are moving toward descriptive names, so I rename the property to `Length` to match what it already announces. Along the same lines, `Data` is vague next to the sampled-file settings, so it becomes `SampleData` and raises "SampleData". Each setter keeps its guard: only a real change fires the event, and assigning the same value stays silent. Inside the `Field` accessors I qualify the backing field as `this.field`. An unqualified `field` in an accessor is probably ambiguous with the contextual keyword in newer C# versions.

Every caller that reads `.Len` or `.Data`, and any binding or column that names them as strings, still needs a look and an update. String-based bindings won't fail at compile time. A test should pin down that setting `Length` raises "Length" exactly once and that setting `SampleData` raises "SampleData". It should also check that reassigning an equal value of `Field`, `Length` or `SampleData` raises nothing.